The file-transfer code in CoreState is hard to follow because several of its helpers have names that say nothing about what they do. The receive loop is called btc, the error logger is btb, the step that runs after a flush is FlushBody, and the outgoing buffer is tBuf. Anyone tracing a transfer bug has to open each one to learn its purpose. I want these to have descriptive names that match what they do, consistent with the clearer naming being adopted across the rest of CoreState. Transfer behaviour must not change at all.

At present the receive side of a transfer runs through CoreState.btc. It takes the data channel, the write stream, the inbox, a shared totalBytesRead counter, the bytes written so far, and a flush threshold. Each packet carries an 8-byte little-endian offset in front of the payload. A packet of exactly 8 bytes loops straight back into btc without writing anything. Any longer packet sets the stream position to that offset, writes the bytes from index 8 onward, adds bytes.Length - 8 to both counters, and calls btc again. Once bytesWritten reaches or passes flushAt, the loop flushes and hands off to FlushBody. The first call passes 0L and long.MaxValue. Receive errors are wrapped as Some(CoreState.btb(error)). On the sending side, SendChunk sends tBuf and then CountSentBytes adds tBuf.Length - 8 to the same kind of counter.

Nothing here is broken. The only problem is naming. btc and btb are unclear names that hide the two most important roles in this file: the recursive receive loop and the error logger. FlushBody describes where the step sits, not what it does. The continuation after the flush probably sends an acknowledgement back over the data channel, and I still need to confirm that in its body before I settle on SendFlushAck. tBuf hides the fact that the buffer is a whole packet, offset header included, which is exactly why the counting subtracts 8.

I'm going with receiveLoop, logErrorWithStackTrace, SendFlushAck and packet, and renaming only. I could also restructure the continuation classes or fold CountSentBytes into SendChunk, but that would turn a review-by-reading change into one that needs real behavioural testing. The same pass is already renaming EnsureConnectedBody, ChannelSetup, HandleCallbackBody, catched, assetPair, fileId and routeFlags elsewhere. Keeping this file to pure renames matches that pass. For logErrorWithStackTrace I'll check that btb really does print the stack trace, so the name doesn't promise more than it delivers.

The call sites in this file are three references to btc, one to btb and one to FlushBody. Each of these identifiers is defined somewhere else, and every definition has to be renamed in the same pass or the build breaks. The FlushBody class lives in another CoreState partial. The btc and btb definitions, and any other callers, still need a look across the project. There is also a comment elsewhere that says errors go to btb. It should name logErrorWithStackTrace, so the text doesn't point at a name that no longer exists. In SendChunk and CountSentBytes, tBuf is a public field, a constructor parameter and a local use, and all three should become packet together.

These classes are marked Serializable and some code nearby looks up methods by string through reflection, as with GetMethod("Unbox"). So I need to check that nothing finds FlushBody, btc or btb by name and that no serialized form of these closures is stored anywhere. If either is true, a rename that compiles could still break at runtime. The public fields tBuf and packet carry the same risk, though I'd expect only the containing classes to touch them.

Since behaviour is meant to stay identical, tests should pin down the existing transfer semantics rather than the names. An 8-byte header-only packet writes nothing and leaves both counters unchanged. A longer packet lands at the decoded offset and adds length minus 8 to each counter. The flush path fires once bytesWritten is at or above flushAt, and never when flushAt is long.MaxValue. A receive error reaches the logging handler. The sender counts packet.Length - 8 per chunk. If these pass before and after the rename, the change is done.